The app assumes every user profile sits under C:\Users\<user name>\AppData\Local. It downloads, reads and cleans up its version file there. That breaks wherever the local application data folder lives somewhere else, such as another drive, a redirected profile, a profile folder whose name differs from the user name, or a Mono run. The update check also always contacts the live update server, so the form can't be exercised against a known version. The app should use the folder the system reports. It should also allow the update location to be overridden from the environment, with the current server kept as the default.

Right now Form1_Load builds its working path by gluing "C:\Users\" to Environment.UserName and "\AppData\Local\NanoProtect\temp\ver.txt". It deletes any earlier ver.txt, downloads a fresh one from a fixed update URL, and strips the contents to digits to compare with myver. The same hand-built path shows up in Form1_Close, Form1_Closed and FlatClose1_Click, which delete ver.txt and the temp folder. FlatClose1_Click also deletes the NanoProtect folder itself. Every one of these spots depends on the drive letter, the profile layout and the folder name matching the account name.

The fix for the location is to ask the system with Environment.GetFolderPath(Environment.SpecialFolder.LocalApplicationData) and append "\NanoProtect\..." to it. That returns the real local app data folder whether the profile is redirected, renamed or on a non-Windows runtime. Reading %LOCALAPPDATA% directly would also work on Windows, but that variable probably isn't set under Mono, so the special-folder call is the better fit. The string has to change in every place the old path appears, including both Directory.Delete calls in FlatClose1_Click. If even one spot is missed, the app writes to one folder and cleans up another.

For the update source, I read an environment variable, NANOPROTECT_UPDATE_URL, and fall back to the existing address with If(value, default). That keeps normal runs unchanged. It also lets a test point the download at a file URI for a version file it wrote itself, which My.Computer.Network.DownloadFile should accept. I considered a command-line argument or a settings entry. The environment variable needs no plumbing through the form's constructor, and a test can set it just before creating Form1. One edge case: If only falls back on Nothing. A variable that is set but empty would be passed through as the URL and the download would fail. I accept that for now because setting the variable is a deliberate act.

I'm keeping the shape of the code as it is: the same branches, the same delete-before-download comment, and the same order of file then folder deletion. I'm not folding everything into one helper or field. Repeating the GetFolderPath expression is verbose, but the edit stays mechanical and easy to check against the old paths. Pulling it into a shared member can come later. The paths are still joined with literal backslashes. Whether that behaves correctly on a non-Windows runtime still needs a look, since the tests build the same folder with Path.Combine and then delete it.

The cleanup logic stays the same. FormClosing and FormClosed both run the same guarded deletion, and the File.Exists check means the second pass does nothing. Directory.Delete without recursion still needs ver.txt gone first. The parent-folder delete in FlatClose1_Click only succeeds when the NanoProtect folder is empty. Nothing here changes those assumptions. Only the root they are resolved against changes.

A test should set the update variable to a local ver.txt holding a chosen version, show Form1, and check that the load path downloads it into the LocalApplicationData\NanoProtect\temp folder. It should also check that the form reacts to the version comparison, probably through the message shown. Further tests should pin that closing the form removes ver.txt and the temp folder, and that FlatClose1 also removes the NanoProtect folder. A run with the variable unset should still target the default update address.